The Get and Set buttons on the service tool's pages do not reliably track the machine's service switch. Turning the switch on or off should enable or disable them on every page without restarting the tool, so service staff can only write settings while the machine is in service mode.

The service tool's view model, CAMServiceToolVM, talks to the device and polls its hardware info. The service switch is a status bit, DeviceStatus_StatusServiceSwitch, but whether the pages' GetSetAllowed reacts to it over time still needs a look. It is probably read once, or not tied to the poll at all. The natural fix is to read the bit on each poll, which runs from UpdateActivePage. The result goes into the tool-level ServiceAccess, and from there it is pushed to every page, such as DeviceConfig. The alternative is letting each page query the device itself. That would spread device access across pages and risk the pages disagreeing with each other.

The edge cases are the state at construction, when the switch is already off, and a switch that changes between polls. Pages built later should also pick up the current value. The test uses CAMDeviceControlEmulation on a LEN831X with a LEN PLC. It clears the bit before building the tool and checks that DeviceConfig.GetSetAllowed is false. It then sets the bit, calls UpdateActivePage, and checks that both ServiceAccess and GetSetAllowed are true.